Zack's damage and health calculations are hard to read. A generic local named num holds the damage in one place and the health in another, and body.Init is passed base.gameObject where the other hero classes pass plain gameObject. Tidy this so the intent is obvious, without changing gameplay.

In Zack, GetDamage starts from data.GetDamage(level). It doubles that value when the third skill is learned and health over healthMax is at or below that skill's threshold. Init starts from data.GetHealth(level) and adds the first skill's flat bonus, then passes the total to body.Init. Both methods call their local num, so a reader has to work out each time whether it is damage or health. I'll rename the locals to damage and health, which matches Honner's health local (Honner calls its damage local dmg). I'll also pass gameObject instead of base.gameObject to body.Init, as Honner does. Zack probably doesn't hide gameObject, so both should resolve to the same member, but that's worth a quick check.

This is a readability pass only. The threshold comparison, the doubling, the skill indexing and the ReflectDamage assignment all stay as they are. I'm not adding any clamping or behaviour changes here. The same cleanup is happening in ZackSlowZone, Honner and HeroSupportSkill. A regression test should check the following: damage doubles exactly at the threshold and not above it, health includes the first skill's bonus, and ReflectDamage is set only when the second skill is learned.